In the creation menu, entries in the Local tab can be hidden or shown wrongly. Their visibility is decided against the Steam list's scroll bounds, and the Steam list begins lower because of its Browse Workshop row. Each tab's entries should stay visible whenever they sit inside that tab's own scroll area. This matters because local creations can otherwise disappear.

Right now the visibility check for a creation entry always compares its position against CreationMenu.Instance.steamContainer_Top and steamContainer_Bottom, adding a 3-unit margin to each. It scales sizeDelta.y by canvasScale before doing so. That is fine for downloaded entries. Local entries, though, live in a different list whose top and bottom sit somewhere else, so they can be switched off while they are actually on screen. The fix is to pick the markers based on downloadedCreation: the steam pair for downloaded entries, and the local pair (localContainer_Top and localContainer_Bottom) otherwise. The comparison and margins stay the same. I prefer this to shifting one shared pair of bounds, because each tab scrolls separately.

The local markers also need to exist on the menu and be wired up. A test should open the menu with one local creation and assert that its entry is active. It should then subscribe to a Workshop item during play and check that the item appears in the Steam list with its entry active, without a restart.